On the partners page, a failed HTTP request during the delete flow is swallowed without telling the user. The grid's delete option is also tied to the edit permission rather than the delete permission. Users should see the request error, and deleting should be allowed only with the delete permission.

Inside the delete flow, the method that ends up calling DeleteConfirmation.Show() catches HttpRequestException and just returns. The user gets no feedback when the request fails. The general Exception handler right after it probably reports errors in a way I can reuse. Error.ProcessError already exists, so I'll capture the exception and await Error.ProcessError(ex) instead of returning silently. I won't drop the specific catch. Keeping it makes the HTTP case explicit, and I need to confirm that ProcessError handles HttpRequestException sensibly.

Where the grid is built, AllowAdding reads "ADD" and AllowEditing reads "EDIT", but AllowDeleting also reads "EDIT". That looks like a copy slip. It lets users with only edit rights delete, and it blocks users who have delete but not edit. I'll switch AllowDeleting to perms.ContainsKey("DELETE"). I still need to check that the permission source really supplies a "DELETE" key. Tests should cover four things: AllowDeleting follows the DELETE key alone, AllowEditing still follows EDIT, a failed request during delete reaches Error.ProcessError, and the failed request does not open the confirmation.